In the transfer correction screens, the N/L entry grid of an audited record does not work properly. Entries are not shown in the grid. Typing an account does not resolve it or update the costing splits below. Tax codes cannot be entered or looked up at all. The grid should show each entry's account, analysis codes, debit or credit amounts in both currencies, tax data, quantity, unit and description. The account and tax code cells should offer a lookup, both on entry and on double-click. The tax codes on offer should depend on the company, the tax type and the jurisdiction. Without this, corrections of cash transactions cannot be made.

Today the entry list state is mostly a shell. It has no constructor that ties it to its frame and to a parent. It has no `FillData`, so rows never receive their values. When the account cell is left, `GridEditorExit` only calls `mCostingState.SetAccount(entry.NominalAccountID)`. Nothing writes the typed value into the entry first, so the costing state is told the old account. There is also no branch for the tax code column. The new cash transaction detail needs two instances of this state, one for the payment and one for the adjustment, and both must reach their owner through `ITransferParentInterface`.

I will give the state a constructor taking the frame, the controller and an `ITransferParentInterface`. It will set the column indexes to match the order in which the frame's designer adds the columns. The analysis code columns start at 1 and share their indexes with `AC_1_COL` through `AC_10_COL`. The amounts start at 11. The constructor also creates the account and tax rate dialogs, registers the state with the grid, and hooks `CellDoubleClick`.

`FillData` writes the selected entry inside a `Guard`, so that setting cells does not raise edits. The amount goes into the debit or credit column according to `entry.Debit`, and the opposite column is blanked. This is done for both the foreign and base currency. Analysis codes are written only while `FIRSTANALYSISCODE_COL + i` stays below `AMOUNT_DEBIT_COL`, so a longer list cannot spill into the amounts. A null `TaxCodeOIDs` becomes an empty string, and otherwise the codes are joined with ", ". The tax grid is filled separately from `mTaxEntries` and uses the same column indexes.

I want one lookup path rather than separate logic for typing and for double-clicking. `SearchAccount` and `SearchTaxCodes` therefore take a `showForced` flag. The editor exit passes false, so a known code is accepted without a dialog. The double-click passes true. `GridLookup` applies the result to the entry and the cell, and for an account also to the costing state, then enables save.

`SearchAccount` returns the code unchanged in three cases: when the parent has no existing company, when the dialog is cancelled, or when a `VException` occurs. The exception is shown through the document controller.

`SearchTaxCodes` handles the tax codes. It returns the input unchanged if no tax list is loaded yet. It splits the input on ',' and ';' and checks each trimmed code against the current list. It opens the dialog only if some code is unknown or the lookup is forced. If the jurisdiction does not use multiple tax codes, it keeps just the first selected code.

Which tax codes are offered is decided up front. `SetTaxType` picks the input list for ASSET, the output list for LIABILITY, and the full list otherwise. This avoids filtering on every lookup.

`CompanyChanged` disposes and rebuilds the three lists for the new company, reapplies the tax date if one is set, and reapplies the tax type. It also swaps the analysis code category helper. It calls `ProcessGridHeader(false)` before disposing the old helper and `ProcessGridHeader(true)` with the new one, then reformats both grids. `SetEntryType` shows the discountable column only for SILENT and NORMAL entries, in both grids.

Things still to check. The state's dispose path should release the string lists and dialogs. The parent must call `CompanyChanged`, `SetTaxType` and `SetEntryType` in the right order. I also need to confirm how the tax code cell's text round-trips. It is stored by splitting on ", ", while user input is split on ',' and ';'.

Tests should cover the following:
- A debit entry fills the debit columns and blanks the credit ones, and a credit entry does the reverse.
- A null tax code list shows as empty.
- Known codes are accepted unchanged when the lookup is not forced.
- Selecting several codes in a single-code jurisdiction keeps one.
- Editing the account cell updates the entry before the costing state sees it.